The evdom column-width helpers do not resolve their width calculations properly, because each call sits inside the initializer of a local with the same name. They should use the shared column-width routine, which now keeps undefined widths in their own columns' places.

In the evdom helpers, each width calculation is written as a local declaration whose initializer calls a method with the same name as the local. There are two calcWidths locals initialised from calcWidths(arr, width), and one trimWidth local initialised from trimWidth(w, width). In C#, the simple name inside the initializer binds to the local being declared, not to the method. So these calls do not reach the shared calculation. The shared routine is also changing: it fills a per-column array, so undefined widths no longer go after all the defined ones.

I will qualify the three calls as ColumnWidths.calcWidths and ColumnWidths.trimWidth. I could rename the locals instead, but the bare names would still depend on how lookup resolves in this class. The explicit qualifier makes the target unambiguous and leaves the rest of each method alone. Whether other call sites have the same shadowing still needs a look. A test should mix defined and undefined column widths and check that each resulting width stays in its column's position.